The FBX exporter's check comparing written motion channels against declared CHANNELS fails on the current text layout. The output now puts a space after each value and ends on the last frame line with no trailing newline. The tab-based counting miscounts, and CHANNELS parsing can throw. Both counts need to match this format again.

GetWrittenChannels splits the text on newlines and takes the segment third from the end, assuming a trailing newline and one extra line. It then counts tab characters on that segment. The output now ends on the last frame line with no trailing newline. Each value on that line is followed by one space. So the frame line is the last segment, and spaces give the value count. Counting tabs on the third-from-last segment gives a wrong number. GetDeclaredChannels strips "CHANNELS\t" and passes the rest to int.Parse. If the keyword is followed by a space, the keyword stays in the string and int.Parse throws.

I switch the written count to the last segment and count spaces. For declared channels, I chain a second replace for "CHANNELS " so either separator leaves just the digit. This works only if the matched value has nothing else left over. The regex producing the matches probably needs a look to confirm it accepts a space. If the output regains a trailing newline, the last segment is empty, the written count is zero, and the check breaks again. A test should export a known skeleton and assert the written and declared counts are equal. It should also parse a CHANNELS line with a space separator without throwing.